The hatch style control's button icon goes stale. When HatchStyle changes through a binding, or when the user runs Reset, the property takes the new value but the small icon on the popup button keeps showing the old pattern until something else redraws it. It should always show the current hatch style, whatever set it. At the same time, the shared interface library now uses the Veva names: the hatch enum and its namespace are renamed, and its "no hatch" member is now None. The control must build against that library and treat None as the unfilled style.

Today the HatchStyle dependency property's change callback, OnHatchStyleChanged, does one thing. On the first change it stores the new value in _initialHatchStyle as the reset target, and then it returns. The icon comes from a separate drawing routine. That routine reads HatchStyle and draws a 16×16 rectangle with _drawBrush as the outline. The fill is a frozen hatch brush, or nothing for the "no hatch" value. Because the callback never calls that routine, only whatever code path already redraws the icon keeps it current. That is probably the gallery selection path. A two-way binding that pushes a new value from the view model, or OnReset assigning _initialHatchStyle, changes the property and leaves the icon showing the previous pattern.

The cleanest place to fix this is the property-changed callback. I'll have it call RedrawPopupButtonImageSource on the control after the initial-value bookkeeping. Every way of setting the value goes through that callback: binding, Reset, the gallery writing back in OnItemChanged, and direct code. So I don't have to patch each entry point. I could also redraw inside OnReset and hope bindings are covered elsewhere, but that misses any other setter and spreads the same concern around. If the gallery path already redraws, the icon is now drawn twice on a user pick. That is harmless, and I should check whether the extra call there can go.

There are some edge cases. The callback does not fire for the default value, and it does not fire when Reset assigns the value already in place. The second case is fine, since the icon already matches. For the first, the initial icon still has to come from wherever it is drawn today, probably at load or template time. I need to check that this still happens, and that the redraw routine copes with being called before the popup button exists, for example when a binding sets the value during construction.

The second part is the rename in the interface library. The using for DalbelixInterfaces.DalbelixTypes becomes VevaInterfaces.VevaTypes, and DalbelixHatchStyle becomes VevaHatchStyle. That covers the field _initialHatchStyle, the HatchStyles list built from Enum.GetValues, the registered property type, the HatchStyle accessor, and the casts in the callback, in OnCustomDrawHatchStyleGalleryItem and in OnItemChanged. The old Invalid member is now None. It is the metadata default, the Reset fallback, and the value that both the gallery item and the button icon draw as an outlined, unfilled rectangle. The behaviour stays the same; only the member name changes. ThemeInvertedConverter.GetConvertedBrush now names its flag freeze rather than isRequestForFrozenBrush, so the named argument for _drawBrush has to follow. The value stays false, since the brush is used live for the theme.

Other files in the project take the same namespace switch, and HatchStyleControl has to compile alongside them. The local dalbelixHatchStyle variable and the comments that still say "Invalid" can stay for now. They do not affect behaviour, though they read oddly next to None.

A test should bind HatchStyle to a source, change the source, and check that the button's image source is rebuilt for the new style. It should then run Reset after a change and check that the icon goes back to the initial style. Setting None should give an icon with an outline and no fill. HatchStyles should list every VevaHatchStyle value, None included.